The project-info chart code no longer builds against the current shared libraries. The axis-label type it declares and the enum it uses to tell minimised criteria from maximised ones have been renamed or replaced elsewhere. We want this file to compile again against the current types, with the chart looking exactly as it does now: gradient direction and the minimise/maximise caption under each criterion column must stay unchanged. Other modules are being migrated to the new names at the same time.

In the drawing routine, the local `lbl` is declared as `nmAxisLabel`. The criteria column code compares `arrCrit[i].cmmType` against `CrtiteriaCommand.Minimize` in two places. The first comparison picks the gradient angle of `ColumnFore`: 0 when the criterion is minimised, otherwise 180. The second picks the caption, `nmMUISupport.nmGraph3Minimize` or `nmGraph3Maximize`. The shared types have moved on. The label info is now `nmLabelInfo`, and the criterion direction is probably now typed as `CrtiteriaMinMax`, with `Min` as the minimise member. So these references no longer resolve.

I only swap the names. I keep each comparison as "equals the minimise value, else maximise", so the angles and captions map the same way. I won't add a separate check for a maximise member, because that would change how any other enum value behaves. I still need to check that `CrtiteriaMinMax` has no extra members that would land in the "else" branch differently from before. I also need to check that `nmLabelInfo` offers whatever members `lbl` is used with further down the method. Other files are being moved to the new names at the same time, for example through namespace aliases for `nmMUISupport`. So I should make sure `nmMUISupport.nmGraph3Minimize` still resolves from this namespace. A useful check is to render the criteria chart with one minimised and one maximised criterion and confirm the gradient direction and caption for each.